The HUD built for the host does not contain the parts the tutorial looks up by path. The tutorial's arrows look for the active goal panel's title, the action button's background and the first ability button's background by their place in the HUD hierarchy. In the host those objects do not exist, so the arrows have nothing to point at. The HUD filled by `FillHud` should include these parts at the paths the tutorial expects, each with the label or sprite it looks for, so the tutorial can run against it.

Right now `FillHud` takes the HUD's ability bar, looks up the internal `NGAbilityButton` type by name, and adds one button object per slot under the bar, named like "[1] Ability Button". It also fills the party panel with "Member" items. It builds no anchors, no action button and no goal panel. The ability bar stays wherever it already sits, under its current name, and the buttons get no children. So any lookup by path through "DepthOffset/Anchor Bottom Right", "Action Button/Action Background" or "Active Goal Panel/[2] Current Goal/Title" finds nothing. The tutorial probably expects a UISprite or UILabel at the end of each path, too.

I'll add a small path helper. It walks a slash-separated path, reuses any child `Find` returns, and otherwise creates a blank object through `Placeholders.NewObject`. This matters because the HUD prefab may already hold some of these parents, such as the depth offset or the anchors. I can't be sure which ones exist, so I must not duplicate them. The ability bar is then renamed "Ability Bar" and reparented under the bottom-right anchor, so the first button's path runs through it. Each button gets a "Button (Background)" child with a UISprite. The action background also gets a UISprite, and the goal title gets a UILabel. Hard-coding a full tree would be simpler, but it could clash with parts the prefab already supplies.

Edge cases: if an object already exists at a path and already has a UISprite, `AddComponent` would add a second one. That still needs a look against the real HUD prefab. A test should find each of the three paths from the HUD root and check that the right component type sits at the end of each. It should also check that calling the helper on an existing parent does not create a duplicate child.